The compound-file writer's FAT handling is hard to follow because the sentinel values and run kinds have meaningless names like etb, esx, eta, esz, esy and bg.a/b/c. Anyone checking the code against MS-CFB has to guess which is free, end-of-chain, FAT or DIFAT. The FAT code should read in the spec's terms, with behaviour unchanged, so that it can be reviewed and maintained.

This file builds and writes the FAT. The chain walk loops while the index is greater than k.etb or at most k.esx. The allocator returns k.eta for an empty run. It links a chain ending in k.eta, fills FAT runs with k.esz and DIFAT runs with k.esy, and pads the tail on write with k.etb. Going by MS-CFB, these are the free, max-regular, end-of-chain, FAT-sector and DIFAT-sector markers. Since k, the bg enum, de, h and a8 are all getting spec names together, I'll switch the references here to k.FreeSector, k.MaxRegularSector, k.EndOfChain, k.FatSector, k.DifatSector and bg.Chain, bg.FatSectors and bg.DifatSectors.

This is purely a rename. The values, comparisons and bounds stay exactly as they are, including the guard against cycles and out-of-range indices in the walk. I'm not defining new constants locally, because the header and directory entry code already share k's names. What needs checking is that each old name maps onto the right new one. A reasonable test writes a small compound file before and after the rename and compares the bytes, with chain, FAT and DIFAT runs and the free padding all included.